The hunt's tests cover the widget being registered, but nothing checks what a player actually sees when opening a machine during an active chase. Today there is no end-to-end check that the machine's left side bar gets the widgets panel, that the hunt's widget appears in it showing the chase's progress, and that a step pushed while playing updates that progress and the step notification. I want a test that covers this whole path with the tutorials, in-app widgets and widgets features enabled, so regressions in the widgets panel integration get caught.

The constructor writes placeholder scenes for the XHunt, SkuHandler and CommonViews.Popups packs. It logs in standalone with only GameFeature.FtrTutorial, and it stores a brief for chase c1 at 3 of 5 steps. The existing widget test only waits until the Registrator has a registered XHuntWidgetView. Nothing exercises the machine screen, the left side bar, or the widgets panel that is supposed to host the hunt's widget. That path joins several features, so it is where integration breaks would go unnoticed.

To reach it, the session needs GameFeature.InAppWidgets and GameFeature.Widgets in addition to the tutorial feature. The widgets pack's scenes must also exist, so I add "BRITEVEX.Widgets" to the placeholder scenes. I change this shared setup rather than writing a separate fixture. The other tests probably don't care whether the widgets panel exists, but I still need to look at whether enabling it makes them request endpoints they don't stub. The new test stubs "bundles", "user_bonuses" and "widgets" itself. The widgets response lists WidgetType.CE_XHunt with priority 1 so the panel asks the hunt for its widget.

I need a machine, so I push one into IGamesProvider's GamesRepository through UpdateMachinesByType. It has id 42 and type "slots". I could show a machine by driving the lobby UI, but setting ObservableViewContext's ViewContextApplicationState to MachineReady and then Machine is closer to what the machines host does, and it has fewer moving parts. After that I publish GetLeftSidePanelPlaceHolderContent on "BRITEVEX.Machines:LeftSidePanel" with a GetLeftSidePanelRequest for 42, the same way the machine's left side bar asks. Setting the states and publishing run on the host thread through _app.Host.Run.

There is a timing edge. If the request goes out before the hunt has preloaded, or before the widget activation module exists, the panel may come back empty. So first I wait until the server has seen a request to "xhunt/chase/active/brief", and until ModulesOrchestrator.GetByTag("WidgetActivationController") is non-null. Then I wait for exactly one panel and assert it is a WidgetsPanelView. The hunt's widget is built when the machine's screen is shown, which may come later, so I poll the TableNode under the panel's ScrollArea until an XHuntWidgetView shows up.

The test should pin down what the player sees. The widget's _xHuntProgressTxt first reads "3/5". Then I update the brief and the chase to 4 steps, which is how the server counts a step, and push an "xhunt.stepsReceived" message on "messaging" for chase c1 with 1 step and trigger t1. After that, the progress text must become "4/5" and _tooltip1_txt2 must show "1", the steps left to the next prize. All reads of view state go through Host.Run so they don't race the scene thread.

New usings are needed for IGamesProvider, MachineModel and MachineDto, GetLeftSidePanelRequest, WidgetsPanelView and TableNode. The comment above the tutorials stub in the constructor should also say the player has the machines' widgets panel, so the setup's intent stays readable.